Several scene tests each keep a private copy of the same screen-position helper, and two of them also carry their own near-identical mouse-drag routines. The drags differ slightly: in the room test the drop point is fixed before the drag starts, while in the robot test it is re-read every frame. The copies should become one shared drag and one shared screen-position lookup, so the tests behave alike and new tests can reuse them.

Right now RobotTest has a static OnScreen that runs the component's transform position through Camera.main.WorldToScreenPoint. It also has DragOnto, which presses at the object's screen position, lerps Player.mousePosition toward a target over ten stepped frames, and then releases at the target. RoomTest has the same OnScreen and a DragTo that takes a fixed Vector2 target. GasStationTest and FixUFOTest each keep only their own OnScreen. The two drag helpers differ in one real way. DragOnto evaluates its target each frame, so it follows a moving robot, while DragTo works out the point once, up front. I'll move OnScreen and a single Drag into the World helper class, next to Press, Release and Tap.

I'm giving Drag a start point plus a Func<Vector2> for the target. Taking a Component as the start would fit every current call, but a plain point keeps it a pure mouse gesture. The target is a function so it can track something that moves, which the robot test relies on. RoomTest passes lambdas too, so its drop point is now re-read each frame. That should make no difference for a chair that stays put, but both room assertions still need a check after the switch. The release also evaluates the target again, which matches what DragOnto did. The gas station and UFO tests have hand-written loops (the UFO one uses 15 steps and an extra Run(5) before release), so I'll only repoint their OnScreen calls and leave those loops as they are. No new test is needed. The existing scenarios should pass unchanged, which pins down that the shared helpers behave the same as the copies they replace.